This form's file doesn't compile cleanly. Its using block imports many namespaces that the project doesn't provide or that the form never uses, and it pulls in ConverteToTISS as if it were a namespace when it is a type. The build should be clean, with only the imports the form needs.

The using block imports a long list of namespaces, among them Dominio.Utils.Chamar_Serv, the Dominio.Security ones, Dominio.Helper, Dominio.DataBase.Migrations, Conta_Medica, Dominio.Components and Dominio.DataBase.Description. I need to check each against the project. Probably most don't resolve or go unused, and each unresolved one breaks the build. Dominio.Utils.ConverteToTISS looks like a class, because another form refers to Dominio.Utils.ConverteToTISS.CabecalhoParametros as a member type. A plain using on it is wrong. A `using static` directive fits better: it keeps nested types such as CabecalhoParametros reachable by short name and doesn't force me to qualify every use in the body.

I'll drop the dead imports. I'll keep the ones the form body clearly relies on: the TISS Comuns namespace, Dominio.Models, DXErrorProvider, Extensoes, Dominio.Utils.Security, ComponentModel, XtraEditors.Controls and XtraGrid.Columns. The sibling forms need the same cleanup. The test is simply that the project compiles and the form still opens and behaves as before.